The local variable that holds the device's screen aspect ratio in the menu canvas setup is named `defaultAspect`. That name suggests a fallback value, not the measured screen aspect, which makes the height/width match logic harder to read. It should get a name that says what it holds, and behaviour must not change.

When the menu instance is set up, the code reads the `CanvasScaler` and computes the current screen aspect as `(float)Screen.width / Screen.height`. It computes the reference aspect from `referenceResolution`. Then it sets `matchWidthOrHeight` to 1 when the screen is wider than the reference and to 0 otherwise. The logic is correct. The problem is the name `defaultAspect`. It reads like a default or fallback ratio, yet it is the live screen measurement. Set beside `targetAspect`, it hides the intent the comment describes. Renaming it to `screenAspect` makes the comparison read as "screen versus target". It also matches the existing comment about wider screens matching on height.

This is a pure rename inside one method. The value, the strict `>` comparison and both assigned match values stay exactly as they are, so an equal aspect still matches on width. The variable is local, so nothing elsewhere should reference it. Any test only needs to confirm the scaler still picks 1 for wider screens and 0 for equal or narrower ones.